Several cell-change handlers in the riser grid code use local names that say nothing about what they hold, or name something else. The demand-coefficient handler calls its value a power-factor ("CoSfi"). The B/C/D characteristic handler and the protection-device-type handler both reuse a name meant for pole count. The correction handler has throwaway names like "vvv" and "zxc". This makes the handlers hard to read and easy to misread when fixing bugs. I want the names in these handlers to describe their contents, with no change in behaviour.

Right now each handler reads a cell value, maybe converts or validates it, writes it onto the PSStoyak picked by the cell's column index minus one, and sometimes stores it as a Revit parameter. The logic is fine. The names are the problem. CoefsprosaChange parses a demand coefficient, but its locals are sCoSfi and dCoSfi. That makes it look like code copied from the cos φ handler, and a reader may think the wrong quantity is being checked. It checks that the value is at most 1 and greater than 0, which suits both quantities, so the name does not even give away the mistake. I will rename them sCoef and dCoef, which matches coefSprosa and the "GS_Коэффициент спроса" parameter they feed.

BCD_Change and NextBCD use newPolusn, left over from the pole-count toggle. The value is a trip characteristic: NextBCD cycles B to C to D and back to B, and an empty string goes to C. newBCD says that. TipZaschUstrChange also uses newPolusn, for the protection device type it looks up in TipyZaschUstr and assigns to tipZaschUstr, so newTip fits there. NextBCD is public and static, but renaming its parameter does not change its signature for positional callers. I still need to search for any caller passing newPolusn as a named argument, because that would stop compiling. Such a caller is unlikely, but the check is cheap.

In CorrectChange, vvv is the selected item text and becomes newItem. zxc is the value packed from the previous tens digit plus the new index and becomes packed. I am deliberately leaving the logic alone. The comment already warns that IndexOf returns -1 for unknown text, which would drop the packed value by one. Fixing that would be a behaviour change and belongs in its own piece of work, not mixed into a rename where a reviewer expects zero semantic difference. The same goes for the unguarded cell.Value.ToString() calls in BCD_Change, CorrectChange and TipZaschUstrChange. Only the coefficient handler uses the null-conditional form, and I am keeping each exactly as it is.

I considered renaming more broadly, such as pp, ZU_Nom or the handler names themselves. Public method names may be wired to grid events or called elsewhere, so renaming them carries real risk. Local variables are contained to their method, so every rename here can be checked by reading just that method. pp is at least a plausible short name for the preserved prefix, and I will leave it.

The edge cases are the ones the code already has. An empty cell in the coefficient column still defaults to 1 only through the failed check, and then the early-return path runs. An unrecognised characteristic string still passes through NextBCD unchanged. The "GS_..." parameter name strings must remain byte-identical, because they are keys into the Revit model. I must not touch them while editing nearby lines.

No other file needs to change. For tests, the useful thing to pin down is that behaviour is identical. NextBCD should map "" and "B" to "C", "C" to "D", "D" to "B", and return other input unchanged. The coefficient check should reject 0 and values above 1 and accept exactly 1. CorrectChange should still combine the previous tens digit with the new index in the same way. A clean build plus those checks is enough to confirm this is a pure rename.